The HTTP helper methods in the M4 namespace carry needless clutter: a redundant null reassignment, a misleading dataset name, and a throwaway string variable with an extra conversion. Tidy these so the request code reads clearly, with behaviour left unchanged.

In the POST method, webRequest is declared as null and then set to null again a few lines later. The DataSet is called dsPut, although the method reads a response into it and returns it, so the name says nothing about its role. In the GET-style method, the response body goes into a local rets, is passed through ToString() even though ReadToEnd already returns a string, and is only copied into ret after the reader is closed. None of this does harm, but it makes the code harder to read.

I'll drop the repeated null assignment and rename dsPut to dataSet in all three places it appears. I'll also assign ReadToEnd straight to ret. In the success path, ret ends up with the same value as before. The one ordering difference is that ret is now set before readStream.Close(), so if Close threw, ret would already hold the body when the catch runs. A test should check that both methods still return the same DataSet and string for a known response.